The head-select test sets head5's toggle on, taps confirm, and checks that the picture became "头像5". It never checks that the head items behave as one exclusive group. If several toggles could stay on at once, the test would still pass and would miss the broken selection. The test should assert that picking a head leaves only that head selected.

Right now the account test in AccountTests just sets `isOn` on `window/headGroud/head5` in the `SystemHeadSelectWindow` and goes straight to confirm. That proves the confirm path reads the chosen head. It doesn't prove that turning one head on turns the others off. Other UI code is probably being reworked so that toggles belong to real groups; the torpedo window's tabs are one example, since the bag tests now switch tabs before reaching each panel. The head window needs the same guard.

I'll keep a reference to the head5 `Toggle`, turn it on, and then collect every `HeadItem` under the window. From each I take its `Toggle`, filter to the ones that are on, and assert that the result is exactly head5 alone. Going through the `HeadItem` components, rather than listing the toggles by hard-coded path, means the check still holds when the number of heads changes. Because the assertion compares against a single-element sequence, it fails both when more than one head is on and when head5 isn't the one that is on. The rest of the test stays as it is: confirm, wait for the window to close, check `Me.Pic`.